The value helpers in the example program are seven near-identical methods. Each one builds a TS_Union or TS_UnionSeq, sets one field, and wraps it with a flag of 15. Any fix to how values are wrapped has to be copied into every copy, and the copies could drift apart. I want this collapsed so the shared wrapping lives in one place, while every existing call site keeps working unchanged. I also want the unclear local name names0, used when reading the first table row, replaced with a name that says what it holds.

Today Text, Long, Double and Enumerated each create a TS_Union and call one setter on it: SetstringVal, SetlongVal, SetdoubleVal or SetenumVal. Each then returns a TS_Value with flag 15. Texts, Doubles and Ids do the same with a TS_UnionSeq and build the flags array by mapping every input element to (short)15. The only real difference between the scalar helpers is which setter runs, and the same holds for the sequence helpers. So the repetition comes from the union API having a setter per type and no common entry point.

I plan to write one scalar builder and one sequence builder. Each takes an Action over the union, which applies the setter and then wraps the result. The sequence builder also needs the element count, because the flags array must have one entry per value and the union gives me no typed length. I pass the count in and build the flags with Enumerable.Repeat((short)15, count). That matches the old per-element Select. The existing private helpers stay under the same names and signatures, as one-line wrappers, so nothing that calls Text, Long, Double, Enumerated, Texts, Doubles or Ids has to change.

I could have added a generic method constrained on the value type, but the setters are distinct named methods with no shared interface, so a generic would still need a delegate. I could have deleted the named helpers and made callers pass lambdas. That spreads union details back into the example code, which is the opposite of what I want. Keeping the thin named wrappers gives readable call sites and a single place for the flag value.

On edge cases: an empty params array gives count 0 and an empty flags array, the same as the old Select over an empty array. Each wrapper passes its own array's Length, so the count always matches the values handed to the setter. The flag stays 15 for every value. The lambdas capture the arguments, but they run straight away inside the builder, so capture timing doesn't matter. The file probably already imports System.Linq for Enumerable, since Select was used before. Separately, in the query section, I rename names0 to nameColumn. The variable holds the first NameValueSeqUnit from getTableRows, which is a column, and the rename changes no output. A related test elsewhere gets a similar tidy-up, hoisting the repeated session.getUser().getId() into a local.

A test should pin down that each helper still produces the same union content and flags as before. Texts("a","b") should give a stringVal sequence of two with flags {15,15}. Ids() with no arguments should give empty flags. Long should set longVal with flag 15. Running the example end to end should print the same output as before.